Switching between simple and advanced mode through the Advanced menu goes wrong when the keyboard focus sits on a button inside the currently shown tab page. The mode switch should rebuild the tabs correctly in both directions, whatever control holds the focus.

When the mode changes, the tab-rebuilding code picks advancedTabs or simpleTabs and calls tabControl1.TabPages.Clear() before it adds the chosen pages. If a control inside one of those pages has the focus, such as buttonAddNode2 or updateMeterButton, that page still holds the focus while it is removed. That is probably what breaks the switch. I'll call tabControl1.Select() before clearing, so that the focus moves to the tab control itself and no removed page keeps it. Clearing the pages one at a time or focusing the form instead would also be options, but selecting the tab control is the smallest step and leaves focus on a control that stays on screen.

The test should pin this down both ways. In simple mode, I'll focus buttonAddNode2, switch, and expect 14 tabs. Then I'll select tabPageMeter, focus updateMeterButton, switch back, and expect 4. Both checks go into the existing mode-switch test, before it exits.